The game's sound-effect calls no longer work with the current Unity version. Each effect (gunshots, win jingles, lose sounds, the trigger clicks) is played through the deprecated `audio` shortcut property. On an `AudioSource`, that shortcut is obsolete and breaks compilation, or at best raises warnings. The project needs to build cleanly again with the same behaviour: the same sources play the same clips, still only when `Sound_menu.sound` is 1.

Every sound call in this duel script follows one pattern. It finds a UI object such as "UI Root/back", fetches its `AudioSource` with `GetComponent<AudioSource>()`, then reaches through `.audio` before calling `PlayOneShot`. That extra hop is redundant. The object is already an `AudioSource`, and `.audio` is the old Component shortcut that newer Unity versions mark obsolete. It therefore blocks the build rather than doing anything useful. There are four such calls here, each guarded by `Sound_menu.sound==1`: `shoot1` and `win` on the player path, and the same pair on the bot path.

The fix is to call `PlayOneShot` directly on the component already fetched. I could cache the `AudioSource` in a field and drop the repeated `GameObject.Find` calls. That would be nicer, but it changes lookup timing and would widen the change, so I'm keeping this strictly mechanical. The same pattern appears in `trig1`, `trig2`, `lose1`, `lose2` (which use "UI Root/block1" and "UI Root/block2") and the other duel variants, and they all need the identical edit. Other scripts may still use the shortcut and are worth a search. One edge case stays untouched: if the named object or its `AudioSource` is missing, this still throws a null reference, exactly as before. The check is that the project compiles with no obsolete-API errors and that, with sound enabled, shots and win/lose clips still play from the same objects.